Init() in the _DUCCPLCEvents event provider identifies the connection point by a sixteen-value byte table typed straight into the method. A reader cannot tell which interface it names, and it can silently drift from the interface declaration. The lookup should clearly use _DUCCPLCEvents' own interface ID, so that the two cannot disagree. Event hookup should keep working exactly as it does now.

Today Init() builds a Guid from a literal array of sixteen bytes and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It stores the out result in m_ConnectionPoint and then starts a fresh ArrayList of sink helpers. The byte table is opaque, and nothing ties it to the _DUCCPLCEvents declaration. I want the ID taken from typeof(_DUCCPLCEvents).GUID, which makes the intent plain and keeps a single source of truth. This only holds if _DUCCPLCEvents carries an explicit Guid attribute with the right value. Without one, the runtime generates an ID that the control would not recognize. I still need to check that attribute on the interface, and confirm it matches the ID the control actually exposes. While I'm here, I'll drop the cast of connectionPoint to IConnectionPoint, since the local already has that type. I'll also reword the summary so it no longer mentions a byte array. The rest of Init() and its lazy re-run after a full release stay as they are. A test should attach a handler to a live control and check two things: FindConnectionPoint returns a non-null point, and events reach the sink. It should also check that the remove-all-then-add-again path still re-advises.